The knowledge test fixture leaks global state and depends on config it never loads. It points Application.streamingAssetsPath at the repo's StreamingAssets folder and never restores it, so later tests in the same run see the wrong path. It also relies on global config data that only works if something else loaded it first. The fixture should be self-contained and leave global state as it found it.

Right now the constructor overwrites Application.streamingAssetsPath with a path under Player.FindRepoRoot(). It then loads Knowledge_CNMgr and ParentCenterMgr from DataConfig and starts a StandInServer on a temp directory. Dispose removes the ShowUIPanel listener, releases Knowledge_CNMgr, ParentCenterMgr and TaskMgr, stops the server and deletes the temp dir. Two problems follow. The streaming-assets path is never put back, so any fixture that runs later inherits it. And the code under test probably reads GlobalconfigMgr. Today that only works when another test happened to load it first, which makes results depend on test order.

My fix is to capture Application.streamingAssetsPath in a readonly field initializer. That runs before the constructor body reassigns it. Dispose restores it. I'll also load GlobalconfigMgr from the same DataConfig alongside the other managers and Release it in Dispose, so setup and teardown stay symmetric. I prefer a field initializer to a local in the constructor because Dispose needs the value too. I'm restoring the path before stopping the server, not after the delete, so that the restore still happens if stopping the server or deleting the temp dir throws. A test should check that GlobalconfigMgr data is available without relying on other fixtures. It should also check that the streaming-assets path matches its earlier value after Dispose.